The sprite viewer goes wrong in several ordinary situations. If a ROM is opened while the last sprite entry is already selected, the pattern lines are not loaded and nothing is drawn. Choosing an enemy writes its palette into the wrong palette boxes, so pressing Enter in a palette box then shifts the colours. Restoring the default addresses does not update the address boxes or the drawing, and closing the form saves the old addresses again. Turning the mouse wheel before any file is open fails. Each case should just work.

After a file is opened, the load routine enables the controls and sets cmSpr.SelectedIndex to the last item. It relies on that assignment raising SelectedIndexChanged, which loads the pattern lines and draws. When the index is already the last one, for example when a second file is opened, the assignment changes nothing, no event fires, and the new image is never loaded or drawn. I will call cmSpr_SelectedIndexChanged directly when the index already equals the last item, and then keep the assignment. I prefer this to first resetting the index to -1, which would raise the handler once more with no entry selected.

In the enemy branch of the selection handler, the loop copies Enemies.Palette into Palette rows 2 and 3 and also writes the hex values into pnPal.Controls(8 + i) and (12 + i). The boxes for those colours sit one position later in the panel's control collection, probably at 9 and 13. So the text lands in the neighbouring boxes. The draw itself is correct at first, but the next Enter in any palette box reads the shifted text back and the colours move. I will change the offsets to 9 and 13.

The routine that restores the defaults writes the default addresses only through its With block, probably into My.Settings. It does not touch the form's own fields RAdrup, RAdrdw, EAdrup, EAdrdw, SAdrup, SAdrdw and RPalAdr. Draw reads those fields, and closing the form saves them. So the defaults never take effect, and the old values overwrite them on exit. Inside the With block I will copy each default into its matching field. The seven assignments to the address text boxes currently live only in the open path, so I will move them into a small ShowAddresses helper. Both the open path and the reset will call it, so the boxes show what is actually in use. The mouse wheel handler changes dotSize and calls Draw even when buf is Nothing, because no file is loaded yet. I will guard both calls with a check on buf, so the size still changes and the next draw uses it. I still need to check whether any other handler that draws can be reached before a file is opened.

Tests should drive the form the way a user does: open a made-up image through the dialog and check that the last entry is selected and drawn. They should also open a file while the last entry is already selected. For the palette fix, a test chooses an enemy, checks TextBox10 to 12 and 14 to 16, then presses Enter in a palette box and checks that the drawn pixel keeps its colour. Other tests should show that the reset updates both the address boxes and the saved settings after closing, and that the wheel works with no file loaded.